In the grid control's Mono workaround, the test for "the current cell sits on the bound item of the new row, below other rows" is written out twice: once in SetCurrentCellAddressCore and once in OnLeave. The two long conditions are hard to read and could drift apart. They should be expressed once, so both paths keep testing exactly the same thing and future fixes touch one place.

Right now SetCurrentCellAddressCore tests, inline, that CurrentCell is not null, that its RowIndex equals NewRowIndex and the target rowIndex, that NewRowIndex is above zero, that the column differs, that the cell is not in edit mode, and that the owning row's DataBoundItem is not null. OnLeave repeats the CurrentCell, NewRowIndex, NewRowIndex > 0 and DataBoundItem parts before calling MoveOffNewRow. The shared piece is one idea, being on the new row's item when there are rows above it, so I'm moving it into a private read-only property named OnNewRowItem with a short comment, and both overrides use it.

I'm keeping the order of checks inside the property: CurrentCell != null comes first, so the later CurrentCell.ColumnIndex and OwningRow accesses are still short-circuit guarded. In SetCurrentCellAddressCore the `rowIndex == NewRowIndex` check stays outside the property, since it's about the target rather than the current cell. Together with the property's own CurrentCell.RowIndex == NewRowIndex, the old CurrentCell.RowIndex == rowIndex still holds. Behaviour should be unchanged. A test should pin down that, under Mono, moving across columns on an untouched new row and leaving the grid from that row both still go through the leave-and-reenter path, and that a grid with only the new row (NewRowIndex 0) does not.